A brand-new player today lands straight on the main screen after creating a character, with no pet of their own. The host test of the new-player guide only follows its first stage to the start of the second.

The wanted flow starts after the opening intro. The player picks a pet from the list the guide offers. The guide then runs all nine of its stages: map, task talk, six won fights, pet upgrade, recruiting and formation. Its mask is gone at the end.

The pet choice must refuse to go on until a pet is picked, and show a tip asking for one. Without this, new players cannot finish the guide.

Right now `PlayerLogin` hides the player-select UI and calls `gameGlobal.GameMainShow()` for everyone. A new player with `webStep` 0 and an empty `petBassList` gets no chance to pick a starting pet. The rest of the guide assumes that pet exists: fights, the upgrade that eats a pet, and the formation. So the login path should branch. When `playerData.webStep == 0` and the pet list is empty, it sends `GUIDE_SELECT_PET_LIST` and shows `g_petSelect`. Everyone else still goes to the main screen. The account test that creates a player then needs to click through the pet choice before it looks at the character sheet.

The second problem is in `NewPlayerGuide`. Picking the pet probably stops the guide, since `isGuide` ends up false. `Check` then has nothing to resume with, so the main line never restarts when the player reaches the main screen. I'll make `Check` call `Set()` whenever the guide is stopped and `m_Webstep` is still below `GUIDE_WEB_STEP_END`. If the server step is under 2 and `curGuide` is below 200, it jumps to 200, because the main-screen part of the opening stages begins there.

Stages 5, 7 and 8 have a similar problem. They begin on the main screen, but `WaitStep` returns `(m_Webstep + 1) * 100` for them. That starts their first step immediately, wherever the player is, for example still on the level points after a fight. I'd rather not special-case each caller. Instead I'll add a wait marker, `GUIDE_WAIT_MAIN` (10000), next to the existing `GUIDE_WAIT_MAP` and `GUIDE_WAIT_RECRUIT`. `WaitStep` returns the marker for those stages. `Check` turns it into `(m_Webstep + 1) * 100` only when `g_curPage` is `g_mainUI`. This matches how the map and recruit waits already work, and keeps the step numbers in the guide table unchanged.

Edge cases: a returning player with pets, or with a non-zero step, must not see the pet screen. A finished player must still get no mask; the existing test for that should keep passing. The pet choice's button must send nothing without a pick. It should show the one-button tip ("Pleast select a Pet") and leave the selection UI up.

For the test, the old script is one long flat list. Spelling out nine stages that way would be unreadable. I'll add four helpers. `Guided` interleaves a `show` of the guide label after every typed line. `Fight` clicks a level point, clicks Attack, clicks through a given number of guide steps, and waits long enough for the fight and its result panel. `ToLevelPoints` and `Next` hold the repeated clicks. The fights get a long frame budget (1500) so each one finishes before the result panel is checked.

The test should pin down several things. Every guide line from all nine stages appears in table order. `guide#select_pet_list` is sent, and the first offered pet shows as 冰原狼. Exactly six results carry `UI_jiesuan_001` and exactly nine `guide#next_step` messages go out. After the last one, no guide label shows and the final return click still happens. No exception appears anywhere. A separate test covers clicking the pet button with nothing picked: the tip appears, no `guide#select` is sent, and the button is still there.